The free soft-currency ad button's state and countdown code uses generic local names, `dateTime` and `timeSpan`. In `updateTimer`, `timeSpan` means the time left until the target. In `updateState`, it means the time since the last pickup. These two measure opposite directions, which makes the period checks and the countdown hard to read and easy to get wrong when editing. I want the names to say what each value is. Behaviour must not change at all: the same states, the same timer text and the same period and limit checks. The hard-currency button is getting the same cleanup, and the two should read alike.

In `updateState` the button builds a `DateTime` from `Core.Player.Timers.freeSoftPickup` and subtracts it from `Core.Time.serverTime`. It then compares the elapsed seconds against `advSoftBigPeriod` and `advSoftPeriod`. When neither branch makes the button active, it sets `timeTarget` to the pickup time plus one of the two periods, depending on `hasPickupsLeft`. `updateTimer` then computes `timeTarget - serverTime`, splits it into hours, minutes and seconds, and re-runs `updateState` once the remainder is at or below zero.

The problem is only readability. Both methods name their span `timeSpan`, but one is elapsed time and the other is remaining time, with the operands reversed. Someone reading the `> advSoftPeriod` comparison next to the `<= 0.0` check can easily confuse which way each value runs.

I'll rename them to `lastPickup`, `sinceLastPickup` and `timeLeft`. I'm using the exact names the hard-currency button is getting, so the two classes stay easy to compare side by side. I considered pulling the shared logic into a helper, because the two classes are nearly identical. That would go beyond a rename, though, and it would make this harder to review as behaviour-neutral, so I'm leaving the structure alone. The hard button's click handler is also having a redundant condition simplified. That part is in the other file and doesn't apply here.

Every occurrence has to move together: the declarations, the two period comparisons, both `AddSeconds` calls in the ternary, the three component calculations, and the zero check. If I miss one, the build should fail with an unknown identifier rather than silently pick up a different value. The only thing that could quietly go wrong is using the wrong span in the wrong method, so I'll check each use against its meaning. The existing comments about the reward refresh, truncated hours and the finished countdown stay accurate as they are.

A test should pin down that nothing observable moves. With the elapsed time above the big period, the button goes active. With the short period passed and pickups left, it goes active. Otherwise it enters the timer state, and the target is the pickup time plus the big period when the limit is reached, or plus the short period when it isn't. Timer text should stay in the hours format when at least one whole hour remains, and switch to minutes and seconds below that. A remainder at or below zero should re-trigger the state check.